The object data manager and many other game and framework files compile against a vendored JSON library under the Phoenix.Newtonsoft.Json namespace. The goal is to use the standard Newtonsoft.Json package instead, so the code builds against the common library. A test project also needs to write BSON tables and load them through the manager. Saving and loading game data tables as JSON or BSON must behave as it does now.

Today this file imports Phoenix.Newtonsoft.Json and Phoenix.Newtonsoft.Json.Bson. In LoadFromJSON-style code and in SaveToString, it spells out the settings type fully as Phoenix.Newtonsoft.Json.JsonSerializerSettings. The settings object is built with TypeNameHandling.Auto and passed to JsonConvert. The type is named in full even though a using directive already covers it, so changing only the usings would leave those two declarations pointing at a namespace that no longer exists. I switch the usings to Newtonsoft.Json and its Bson namespace and update both qualified names to match. Serialization stays the same: TypeNameHandling.Auto, Formatting.Indented on save, and the deserialize-then-PrepareIdToDataCache sequence.

The same rename runs across many other files. That includes the behavior tree BSON loader and a global::-qualified JsonIgnore attribute. I still need to search for any other fully qualified Phoenix.Newtonsoft references. A test should build an ObjectDataManagerData<Config> and serialize it with a plain Newtonsoft BsonWriter using TypeNameHandling.Auto. It should then load those bytes through LoadFromBytes in BSON mode and check FindDataByID and FindDataByName. It should also check that an empty BSON array is refused and leaves ItemsCount at zero.